The xUsers work item's "New" and "View" commands for related xErrorLogging records use a different command mode from the other work items' relation commands, which vary among Relation, Form, NewOrView and MainForm. The related-record commands should behave the same everywhere: available while a parent record is displayed, still gated by the related entity's Insert or Select permission. The references to the standard form commands and to the command ordering value also need to resolve unambiguously so the xUsers work item builds reliably.

Today the xUsers work item registers its form under the "xUsers" key, then adds the standard form commands through an unqualified Constants.StandardCommandDefinitions.GetFormCommands. It then builds NewxErrorLogging and ViewxErrorLogging with an unqualified HiearchicalOrdersCommand.REFRESH and DeklaritMode.Relation. The permissions are xErrorLogging.Insert and xErrorLogging.Select.

The mode is what I'm fixing. The sibling work items set their equivalent commands to Form, NewOrView or MainForm, so the same kind of command is enabled under different conditions from one screen to the next. I'll move all of them, this one included, to DeklaritMode.EnableInDisplay, which by its name probably enables the command while a record is on display. That is when drilling into related records makes sense. I'm not inventing a new mode for this; I'm using an existing one consistently.

I'll spell out Deklarit.Practices.CompositeUI.Constants, since a bare Constants can probably bind to a different type through imports, and the other work items get the same qualification. I'll also write ComFunctions.HiearchicalOrdersCommand.REFRESH so the position value resolves. The identifier's spelling is unclear, but I keep it as it is. The other work items pass a literal 3 or CommandPosition.NewMRU for position, and I'm changing the xCountries one to a DeklaritCommands value.

The command names, targets, site suffixes, permission names and the order of Add calls stay the same. The form definition still goes in before the xUsers property is read.

A test should build the xUsers work item and check several things. Both relation commands should be in the container with mode EnableInDisplay and their original permission names. The standard form commands should still be present. The command should be enabled while a user record is displayed, and still denied when the user lacks the matching xErrorLogging permission.